The UISimulator dialog has redundant casting noise. It does `as GameObject` on the result of Instantiate when given a GameObject, and it routes `_param` through a throwaway local before assigning m_SelectParam. This clutters code that is being tidied across the launcher. The dialog should read more cleanly and behave exactly as it does now.

In UISimulator, the two loops that build VersionItem rows call Instantiate(m_OrigineVersionItem.gameObject) and then cast the result with `as GameObject`. Instantiate already returns the same type it is handed, so that cast adds nothing. In the handler that checks `_param.GetType().Name.Equals("SimulatorParam")`, the code casts `_param` into a local _param2 and then immediately copies it into m_SelectParam. I'll drop the redundant casts and assign `_param as SimulatorParam` to m_SelectParam directly. This matches the cleanup going on elsewhere in the launcher, where explicit `new Action<...>` wrappers give way to method groups and an always-empty PathAddString is removed.

Behavior must not change. The two Instantiate calls should still produce the same cloned objects, parented with SetParentRectEx. The name check still guards the cast, so m_SelectParam gets the same reference as before. No callers need edits. A test should pin down that the version item count matches `count` and that m_SelectParam is the passed SimulatorParam before CheckScenarioRunner runs.